The alert data can't hold what a Weather Underground alert actually carries. The fields for the phenomenon and significance point to types that don't exist, and there is nothing for the alert type code. The project needs these types defined so it builds and alerts can be read.

The alert record in this file declares `phenomenaType` and `significanceType`, but I can't find the `PhenomenaType` and `SignificanceType` types they refer to. There is also no type for the alert's own code (HUR, TOR, WRN and so on). I'll define three small enums here, next to the record that uses them, and check that no other definitions exist that would clash. The phenomenon and significance enums take their members from the NWS VTEC codes, such as TO, SV and FF, and W, A, Y. This keeps the codes as plain names, so parsing can map the text straight onto a member.

Each enum puts `UNKNOWN` first, so a field that is never set defaults to it. I want the same result for a code the service sends that isn't listed. Whatever parses alerts still needs a look, to make sure it falls back to `UNKNOWN` and doesn't throw. While here, I'll drop the `RadialMenu` using, which this file probably doesn't need. The forecast error message elsewhere now names `SenseMessageBox` by its full namespace. A test should confirm that known codes like "TO" and "W" map to the right members, and that an unlisted or empty code gives `UNKNOWN`.